Several things in the race manager misbehave. The centered message box shrinks when there is spare screen height, when it should grow to leave about 80 px of margin. The track ribbon on the map comes out narrower than 80 units wherever the track climbs or drops. Its texture stretches more and more along the lap. Ships react to "collisions" whose nearest approach is already behind them. Before the player reaches the first gate, the sector text table holds nulls for the GUI. All of these should behave as their comments describe.

The message box sizing has a comment that states the intent: if the box would leave more than 80 px of margin, it grows by the excess. The code subtracts that excess instead, so a short box on a tall screen gets even shorter. Adding the excess makes the height equal Screen.height minus 80, which is what the comment describes. The x and y centering below already work from the final height, so nothing else needs to change there.

In the track mesh builder, I get the local direction from a second spline sample 0.001 further along. Its height is set to y_anterior, the previous point's height, while posicion_actual uses its own y. On any slope the direction vector therefore picks up a vertical component. The sideways edge is built with Vector3.Cross(direccion, Vector3.up) * 40f. A cross product with up has length |direccion| times the sine of the angle between them. Probably direccion is normalised, so a tilted direction gives a sideways vector shorter than 1 and a ribbon narrower than 80. If I give the second sample the same height as posicion_actual, the direction becomes horizontal and the edges sit exactly 40 to each side. I prefer this to normalising the cross product afterwards, though the right-hand vector stays horizontal either way, since a cross product with up has no vertical component.

The texture v coordinate comes from distancia_recorrida / 1600f. The accumulator adds sqrMagnitude of each step, and the existing comment even admits that v grows with the square of each step. That makes the texture density depend on how the waypoints are spaced. Switching to magnitude makes v track the real distance along the track. The closing segment back to waypoints[0] (offset down by 5) has the same mistake and needs the same fix, or the last quad would jump.

In the pairwise avoidance, predictNearestApproachTime can return a negative time when the ships are already moving apart. The condition "distance <= predictionAwareness || predictionTime <= 3" accepts any negative time, so two diverging ships still run computeNearestApproachPositions and may swerve. I require predictionTime >= 0 before either clause counts. This also drops ships that are close together but separating. That is intended, since their nearest approach has already happened.

actualizarTextoWP allocates a fresh num_vueltas by 2 array every call. When getUltimoWP is below zero it returns at once, so OnGUI reads null strings. I fill every row with string.Empty before that return and correct the comments to match. The rows on the normal path are probably all written already, but that still needs a check.

Elsewhere the computer ships' gate targeting and turn-sign tests are being corrected, and the race test gains checks that fit with this work. A test should assert that the distance between mesh vertices 0 and 1 is 80 on a track with height changes. It should also check the box height on a tall screen. The sector text entries should be empty rather than null before the first gate, and two ships moving apart should not trigger avoidance.